Two weaknesses in the database access class need fixing. When a database file cannot be opened, the constructor logs the error and still returns an instance. That broken instance stays cached under its type key, so every later request for that key keeps getting it, even after the file becomes openable. Instead, the next request should try to open the file again. Separately, a batch of statements run as a transaction gives the caller no result. When it is rolled back, the caller cannot tell, so the batch method should report whether it committed, the same way the single-statement methods do.

Today the constructor wraps the open in a catch that logs with Debug.LogError and does not rethrow. The instance comes back holding whatever state dbConnection was left in. The class comment says GetInstance rebuilds only when the key is missing, maps to null, or maps to an instance whose connection was closed. A failed open is not clearly one of those cases. A path whose directory does not exist yet therefore poisons that key for the rest of the run.

My fix is to set dbConnection to null in the catch, so a failed instance looks like one with no connection. I still need to confirm that GetInstance treats a null connection as a reason to rebuild, and adjust it if not. I prefer this to rethrowing from the constructor, because callers rely on GetInstance returning something, and the existing comment states that the error is logged rather than rethrown. I will update the class comment to name the "could not be opened" case.

ExecuteSqlTrans currently returns void. On the first failure it logs with Debug.Log, rolls back, and skips the remaining statements, so the caller cannot tell a commit from a rollback. ExecuteNonQuery already uses a successCode of 1. I will make the batch method return 1 after Commit and 0 after Rollback, which matches that style and is easier than letting the exception escape. Callers that ignored the void result are unaffected. While I am in these methods, each one overwrites queryCommand without disposing the previous command. I will dispose the old one before creating a new one in ExecuteSqlTrans, ExecuteQuery, ExecuteNonQuery and ExecuteScalar. ExecuteQuery hands back an open reader that the caller must close, so a caller still holding a reader across another call is already misusing the class, as its comment warns.

The existing test should assert 0 for the batch with the duplicate key and 1 for the clean insert, and check that the table texts are "c" and "d". It should also ask GetInstance for a path inside a directory that does not exist yet, create that directory, ask again under the same key, and check that CreateTable on the result returns 1.